On the order-produce window, picking a default unit for an item can crash or pick the wrong entry. This happens when the item's unit list has fewer entries than the unit3/unit2 flags suggest. The largest available unit should be selected by default without an index-out-of-range error.

Right now, when an item has a nonzero unit3, the code sets selectUnit to lstUnit[2]. When unit2 is nonzero, it uses lstUnit[1]. Both assume lstUnit holds every unit at a fixed position. That is probably not always true, for example if a unit slot was skipped when the list was built. In that case a fixed index either throws or points at a unit that doesn't match the flag. I want these branches to pick the last entry in lstUnit, which is the highest unit actually present. The unit1 branch stays at index 0.

I'm not rebuilding lstUnit to always have three slots, because other code likely relies on its current shape. Edge case: the lookup assumes lstUnit is non-empty whenever a unit flag is set. That still needs a look where the list is filled. A test should cover an item with unit3 set but only two units in the list, and check that it selects the last unit without throwing.